When a saved chromatogram trace refers to a detector that is no longer available, loading its display options crashes. The selected detector comes back null and the code dereferences it. Loading should go through and keep the current detector selection, so the dialog stays usable.

Right now the code assigns the result of CheckIsDetectorInList straight to SelectedDetectorItem. The existing comment already says that result is null when the saved detector (chroTrace.Instrument plus TraceDetectorNumber) is gone, and that the setter dereferences its value. So a stale trace ends in a null reference inside the setter. I could make the setter tolerate null, but that setter probably drives other state, and a null selection would spread further. The smaller fix is to assign only when a match is found, so the current detector stays in place.

The following line already uses SelectedDetectorItem?.Item1 to decide ScanFilterString, so it works with whichever detector is kept. The same goes for the case where nothing was selected before. A test should load a trace whose detector is missing from Detectors. It should check that no exception is thrown and the earlier selection is unchanged. A second test should check that a detector that is present still gets selected as before.